Duplicating a detail line in the purchase grid copies every column from the source row, but it looks up the source row's grid handle again for each column. That lookup should happen once per duplication, so the copy is cheaper and easier to read.

When a line is duplicated, the code sets the focused column to the article code and then loops over every column of AcxDetalles_. For each one it calls SetRowCellValue on the new row iIntIndex, using a value read by GetRowCellValue from AcxDetalles_.GetRowHandle(iIntDuplica). That handle lookup is the same in every pass, so it is repeated work. It also makes the single line inside the loop long and hard to read. I will resolve the handle into a local before the loop and read every column through it. The copy stays a straight copy of every column, computed totals included, as the comment says.

The risk is whether the handle can change while the loop runs. If the grid re-sorts or regroups when a cell value is set, a handle taken once could point at a different row partway through the copy, while the current per-column lookup would follow the row. I still need to check the grid's sort and grouping settings and how iIntIndex is obtained. A test should duplicate a line in a sorted grid and confirm that every column of the copy matches the source, including the computed totals.